Several node types work out the same vertical step for port spacing on their own, each with a bare 16-pixel literal. This covers the eight-channel level meter that draws LEDs for L, R, LS, RS, C, LFE, BSL and BSR, the other LED meters, and the port layout code. Because the value is repeated rather than shared, any change to port pitch in one place lets the LEDs drift away from the ports they belong to. I want one shared definition of the port pitch that every spacing calculation uses, with no visible change to current layouts.

In the eight-channel meter's drawing routine, each channel LED follows the same pattern. If rightPortSpacingArray still has an entry at spacingCounter, that entry is added to splitCounter, spacingCounter is advanced, and ySpacing becomes splitCounter times 16f. The LED is then drawn at its LED_LOC_Y_* constant plus ySpacing. Because splitCounter accumulates, a gap requested before one port pushes down every LED after it. When the array runs out, ySpacing just keeps its last value for the remaining channels. That fallback is fine and I am not touching it.

The trouble is that this 16f means the same thing as the factor used in the port layout code, where spacingAdjustment is multiplied by 16f before a port's bounds are set. The same factor appears in the other meters: the per-channel offset in the multi-LED meter and the single-LED offset taken from the left spacing array. Each meter keeps an LED lined up with its port only because these literals happen to match. Nothing ties them together, so if one is edited and the others are missed, the LEDs no longer line up with their ports. I want the meaning written down once, as a named port-pitch constant, and every spacing multiplication in these places should refer to it.

I will define the constant where all these node classes can see it, probably on the shared node base they inherit from, and give it the current value of 16. Every rendered position then comes out exactly as it does now. The alternative the code itself suggests is to pull out a helper for the repeated "if the array has another entry, accumulate and recompute" block in the eight-channel meter. That would be a real tidy-up, but it is a separate refactor with its own risk to the running-counter logic. Here I only want to name the unit.

I have to be careful about which 16s are really the port pitch. In the port layout, a second "y = y + 16f" follows the rounding step. That is a fixed header offset, not a spacing unit, so it stays a literal. The Gonzo branch's 48f per-port step and the rounding helpers are also separate concerns. The comment in the eight-channel meter about the 16-pixel row steps of the LED_LOC_Y constants describes the fixed per-channel offsets built into those constants, not the spacing multiplier, so I leave it as it is. All eight channel blocks in that routine need the substitution, along with the matching lines in the other meters and both the left-side and right-side branches of the port layout.

A test should pin down that nothing moves. For a node with a non-empty spacing array, including one shorter than the channel count, compute the port bounds and the LED draw positions. Check that each LED's vertical offset from its base location equals the accumulated spacing times the port pitch, and that the port bounds match what the old literal produced. A direct check that the constant is 16 also makes the no-visual-change promise explicit.